Our message boxes pick their icons through legacy alias names: Hand for errors, Asterisk for information, Exclamation for warnings. They display correctly, but the names hide what each dialog means and don't match the semantic names used elsewhere. Make each dialog's icon say its intent plainly. Every dialog should keep its current look and behavior.

In this category-creation form, the validation checks call MessageBox.Show with MessageBoxImage.Hand. These are the checks for an empty txtRefName, an empty txtName and a null cboDefaultWIT.SelectedItem. The fallback failure message after a failed create uses Hand too. In WPF, Hand is an alias that shares its underlying value with Error, and Asterisk and Exclamation are likewise aliases of Information and Warning. Swapping to the semantic names therefore changes nothing at runtime. It only makes each call read the way it is meant: an error titled "Error" now says Error. I'm not adding a shared helper for showing errors. That would be a bigger refactor than a naming cleanup needs.

The same pattern shows up in other windows. The link-type editor has Hand on its validation and exception paths and Asterisk on its "has not changed" notice. The destroy-confirmation dialog uses Exclamation. I'll change all of these together so the codebase stays consistent, and I'll search for any remaining Hand, Asterisk, Exclamation or Stop uses. No test is really needed because the enum values are identical. A build plus a quick visual check of one error dialog should confirm it.